The field tests check HP and MP against the fixed Character.MAX_HP and Character.MAX_MP values. That only holds while every character has the same caps. Maximum HP and MP are now meant to vary per character, for example by job or level, so these expectations are wrong as soon as a test character's cap differs from the old constant. The assertions should measure damage, mana spent, healing and full restore on rebirth against the player's own maximum as the client knows it. Then the tests keep checking the intended behaviour rather than a number that no longer applies.

Today the combat tests take the player's ceiling from the static Character.MAX_HP and Character.MAX_MP. They wait until GData.PlayerParams.m_nHP reaches MAX_HP minus 3 after the slime's hit, or MAX_HP minus 55 after the wolf's. They assert that mona.nHP is MAX_HP minus 7 times 3 after the slime dies. They wait for m_nMP to reach MAX_MP minus 10 after the skill, and for HP to be back at MAX_HP after rebirth by map. Every one of these assumes the cap is the same for all characters.

The reason for the change is that the cap is becoming per character, so the constant stops describing any real player. The tests should keep the deltas they care about: 3 per slime hit, seven hits, 55 from the wolf, 10 MP for the skill. Only the baseline they subtract from should change. The natural baseline is GData.PlayerParams.m_nMaxHP and m_nMaxMP, the maximum the client holds for the logged-in player. Most checks already wait on PlayerParams, so reading the cap from the same place keeps each expectation consistent with what is being compared.

I could have read the cap from the server-side Character object instead, such as tam or mona, since the tests have those too. But whether Character exposes a per-instance max, and under what name, still needs a look. Using the client value also means the tests implicitly check that the cap reached the client. One subtlety is the assertion on mona.nHP. It compares a server value against the client's maximum, so it only passes if the server and client agree on the cap. That is probably what we want, but it is worth keeping in mind if it fails. The same applies to the heal test, which asserts sera.nHP equals the client maximum and then that the client HP matches.

Edge cases include the rebirth check. It waits for HP to equal the maximum exactly, so it relies on the server restoring to the per-character cap and not to the old constant. The RunUntil lambdas re-read m_nMaxHP on every poll, so a cap that arrives a frame late does not break them. A cap that is still zero when the waits begin would just make the wait time out, not pass falsely. The "100/1000" OCP text check does not depend on HP or MP caps and can stay as it is.

Other tests that mention MAX_HP or MAX_MP, such as the heal test, need the same treatment. The server code that actually stops using the constant changes alongside. What these tests should pin down is that damage, skill cost, healing and rebirth all work relative to the player's own maximum.